Each integration test class currently pulls entity ids and error codes out of tool answers in its own way. Some use private helpers and others inline the property chains, and one version even returns null when no error is present. I want one shared way to read these values so the tests stay short and consistent. I also want schema setup to fail loudly when a schema file is missing, instead of silently creating an empty database.

Today SysafenServer offers CallAsync and CallTextAsync, and every test class then digs into the JSON on its own. TriggerToolsTests, LegToolsTests and RunToolsTests each define a private Id or Code helper. StrategyToolsTests and ApplySpecTests write out GetProperty("entity").GetProperty("id") and GetProperty("error").GetProperty("code") inline. The versions do not agree. TriggerToolsTests' Code uses TryGetProperty and returns null when there is no error, while RunToolsTests' version throws. I'll put static Id and Code methods on SysafenServer and have the test files pull them in with using static, which is cleaner than a base class or an extension type. Code will throw when "error" is absent. That is stricter than the TriggerToolsTests helper, so any test there that relied on a null result needs a look.

CreateSchemaAsync currently skips the script when the file does not exist. The test database then comes up empty, and later failures point somewhere misleading. Reading the file unconditionally makes a missing file throw right at fixture setup. Existing tests cover both changes; nothing new needs pinning beyond the suites still passing.